The print tests pass too easily. The word-wrap test only checks that there are at least five lines and that the right edge falls in a loose band. The printer test only looks for "%%Pages: 1" somewhere in the PostScript output. The preview test compares against a schema the test builds itself, not against the table the form actually lists. Wrapping could move, merge or split lines, or the page could come out at the wrong size, and nothing would fail. The tests should pin the exact wrapped line counts, the exact page box, and the text the form really prints.

The wrap theory builds about 400 characters from "word " or "x" and renders the first page. In WordWrap mode it only asserts that the rightmost ink sits between W - 200 and W - 100 and that Lines(page) is at least 5. In None mode it asserts that ink passes W - 100 and that there is one line. A wrapper that breaks in the wrong place, or splits a long word badly, still lands in that band and still yields five or more lines. I want inputs whose answers are exact. Words of 50 'w's, enough of them to make about 1000 characters, should put one word on each line, giving 20 lines. A single 1000-character word has no space to break at, so it must be cut by width, giving 13 lines. In None mode it stays on 1 line. The edge check becomes one statement: the rightmost ink is inside W - 100 exactly when the mode is WordWrap.

Lines walks every row with a carried previous flag. I can count a line wherever row y has ink and row y - 1 has none, starting at y = 1. That drops ink on row 0, but pages are laid out with margins of 100, so nothing prints there. It calls Ink twice per row, which is slower, but the page is small enough that it does not matter. The Dark helper has only one caller left, Ink, so I fold its threshold test (low byte under 128) into Ink's loop.

For the preview test, the expected document is built from Orders().ToString(). That only proves the preview matches a schema the test made up, not what the form holds. The first item of tablesListView carries the table in its Tag. Using that Tag's ToString() as the expected text ties the check to the form's real content, while the header "&cPRINTED" and footer "&rPage 1" stay the same. Orders() is probably still used to seed the form elsewhere, so I keep it but write it as a single object initializer with FieldList filled inline.

The print-setup test clicks each print item into a file and checks for "%%Pages: 1" with a substring Contains on the whole text. Reading the file as lines and asserting whole-line matches is stricter. Adding "%%BoundingBox: 72 75 523 770" fixes the page as A4 inside its margins, so a wrong paper size or lost margins would fail. I shorten the test name to PrintSetupThenMenuAndToolBarPrintReachThePrinter, and the grid round-trip test's name loses "Come" in the same way.

The edge cases all sit in the wrap theory. A word exactly as wide as the line, trailing spaces at a break, and the last line of a long word all change the count. That is why I use exact numbers rather than bounds. If the wrapper is off by a character, 20 and 13 should catch it where "at least 5" could not. The None case keeps a single line and ink running past the margin.

Nothing outside this test file should need to change for these assertions, though the new schema, schedule and tools test files reuse the same Ui helpers. I should confirm that tablesListView's Tag really holds the schema, so that its ToString() yields the same text the preview prints.